The tests for the multi-line label are split across two separate facts. One covers how text is spread one label per line with leftover lines emptied. A second, near the end of the file, checks that setting the colour reaches the drawn lines, and it repeats the same template and object setup. Both behaviours should be covered by a single test so the suite is shorter and easier to maintain without losing coverage.

Right now one fact, MultiLabelPutsOneLabelPerLineAndEmptiesTheRest, builds a template CSLabel with a font and a CSMultiLabel on an object. It sets multi-line text and asserts on child positions and on a trailing child whose text is empty. Further down, MultiLabelColourReachesItsDrawnLines repeats nearly identical setup with "a\nbb", runs two frames, sets multi.Color to red, runs one more frame, and asserts that every vertex colour in the meshes of the first two children is red. Both need the same scaffolding, so I'll fold the colour check into the end of the first test, rename it to say it also colours its lines, and delete the second test.

When the first test finishes, its text is "x\ny". That gives two drawn lines at children 0 and 1, which matches the loop over two children in the old colour check. I'll run one frame before setting the colour so the mesh rebuild after the text change has happened. Then I set Color.red, run another frame, and assert with MeshOf on both children. This still checks that colour reaches the drawn lines, not just the component's stored value. The separate test's two-frame warm-up after activation isn't needed, because the object is already active and has rendered by that point.